When a player leaves the UDP camera screen, the frame receiver probably keeps taking in JPEG frames from the train, which goes on streaming. Leaving the screen should stop the receiving, and stopping the receiver should report that it finished through its callback.

The existing Start test checks that each tap on Start sends another transfer-start command and that the picture's bytes are a different array. It never checks that `UdpHelper.Instance.StopRecieve` completes. I want to pin that down: after the streaming steps, calling `StopRecieve` with a done callback should set a flag right away, not leave callers waiting. In the new test the train keeps streaming and nothing tells it to stop, so the fix has to be on the app side. The receiver should stop itself when the scene goes away, probably when it is disabled or destroyed. Having the train stop would only hide the leak.

For the test, I find the `goUdpReceive` instance while the screen is up and confirm it already has a frame. Then I load `Scenes.Howto` and wait 0.2 so that any frame already in flight can land. I take `GetJpgData(false)` and wait 0.6. `Assert.Same` on the buffer then shows that no new frame array arrived. This assumes each received frame produces a fresh array, which still needs a check.